A few spots in this form wrap values in conversions they don't need. Strings get turned into strings again, integer arithmetic gets converted to an integer, and a flag gets converted to a boolean. This makes the code harder to read and hides what types are actually involved. I want these spots simplified so the intent is obvious, with no change in behaviour. Case-number parsing, invoice viewing, check-box layout and the document status column must all work exactly as before.

There are four places to clean up. The case-number parsing splits `LegalyArmedNumber` on a comma, then calls `ToString()` on elements that are already strings. The invoice viewer calls `ToString()` on `InvNum`, which is a trimmed string. The check-box layout passes `MtDesc1 * 7` and `MtDesc2 * 7` through `Convert.ToInt32`. The grid's unbound `colStatus` column passes `LegallyArmedSuppDocument.Received` through `Convert.ToBoolean`.

Dropping `ToString()` on a string returns the same value. `Convert.ToInt32(string)` still receives the same element, so parsing and the failure without a comma are unchanged. The layout change only compiles as an identity if `MtDesc1` and `MtDesc2` are `int`. That is probably so, since they are caption lengths and the result feeds `Size` and `Point` directly. The compiler will confirm it, and the arithmetic stays the same: a 10-character caption still gives a width of 92 and an X of 369, and a 6-character one gives 64.

The riskier spot is `Received`. If it is a plain `bool`, removing the conversion changes nothing. If it turns out to be `bool?` or an object, though, `Convert.ToBoolean` currently maps null to false, and `e.Value` would then get null or a different type. I'll check its declaration before relying on `var`.

I'm not rewriting the surrounding logic, such as the comma-split fragility or the hard-coded 7-pixel character width, because this is a readability pass only. Tests should pin down a few things: a value like "X,5" still yields the case number and pool 5; the check-box sizes and positions match the figures above; and `colStatus` still shows true or false for received and unreceived documents.